In Initialize, the loops over the incoming command strings name each item with the single letter "a". That makes the parsing of SetPosition and EnableIcon entries harder to read than it needs to be. Give the loop variable a descriptive name. Behaviour must stay exactly the same.

Initialize walks the list of strings twice: once for entries that start with "SetPosition" and once for entries that start with "EnableIcon". Each time it runs Regex.Matches with the pattern that captures runs of characters other than parentheses and commas, then builds args through GetArgs. The loop variable in both places is "a", which says nothing about what it holds. Each element is a whole command string such as a SetPosition call, so "command" is the honest name. The lambda parameter "z" inside the Where filters is also terse, but it stays short-lived, so I leave it alone to keep this change narrow.

This is a pure rename inside two local scopes. No signature, filter or regex changes, so no callers are affected. I still need to check each loop body for any other reference to "a" that has to follow the rename, since a leftover one would fail to compile. Existing tests that feed SetPosition and EnableIcon strings should pass unchanged. If there are none, a small test that checks the parsed args would confirm nothing shifted.